On the admin system settings page, the first save before any settings file exists wipes out every other group. Saving only the Peppermint group leaves the installation name, SMTP host and SMTP port empty, even though the page showed the web.config values until then. Validation is also confusing. Several checks are tied to the installation-name box with the wrong wording, such as "Setting Name must be a whole number", so the summary names boxes wrongly or more than once. The first save should keep the web.config values of untouched groups. Each wrong box should be named once, with accurate wording, and ordinary values should produce no message.

The settings store's update path loads the saved record or, when there is none, starts from `new XmlSettingsData()`. It applies the one group being saved and writes the whole record. Every other field therefore goes to disk blank or zero, and from then on the page shows those blanks instead of the web.config values it displayed before. I plan to seed that first record from `ConfigurationManager.AppSettings`, using the same keys the page reads when no file exists. Each key gets converted to the type the record holds: booleans via `Convert.ToInt32(...) != 0` or `Convert.ToBoolean`, numbers via `Functions.CheckIfNumeric` with a default of 0 or via `Convert.ToInt32`, and the e-mail password as web.config stores it. A missing key should come through as null or 0 rather than throw. That needs checking for the `Convert.ToBoolean` and `Convert.ToInt32` fields.

The validators in the page's control tree point at `SettingName` with copied messages. I am retargeting them to the boxes they were meant for (LDAP port, database entity, brute-force attempts, pending password expiry hours) and rewording the messages, including "Name of this installation is required". Even after that, some boxes probably carry more than one validator of the same kind. Rather than hunting those down in the markup, I plan an `OnPreRender` override. It keeps the first validator per validator type and target box, and blanks the `ErrorMessage` and sets `IsValid` to true on the others. The summary then lists each box once, both in the browser and in the page sent back after a post. Validators of different types on the same box, such as required and whole-number, still both report.

The tests should pin down several things. The installation name reads "Main" before any save. A first save of the Peppermint group keeps "Main", "localhost" and "25". A post with an empty installation name and port "abc" yields exactly the two messages, in that order. Ordinary values yield an empty summary.